The managed print-info wrapper can only open and release the native print-info object. It offers no way to read or save the print options of the final tax return form (確定申告書B) for a given form and layout. Screens that print that form cannot load the user's saved options or keep changes to them. The wrapper should expose both reading and writing of those options.

Today PrintInfoAdapter holds m_pAdapter, a pointer to the native object, guards access with ThrowIfDisposed, and clears the pointer on dispose. That is its whole surface. The native object probably already knows how to get and set the options of the KakuteiShinkokuB form, but nothing on the managed side passes those calls through. I'll add two public virtual methods, following the pattern the neighbouring adapters use for GetTable and SetTable. Each calls ThrowIfDisposed first, then forwards chohyo, rfdName and the option object's Content to the native call. The native int result becomes a bool marshalled as U1, which matches how SetTable returns. When the get call fails, the caller's option object is left as it is. I'll document that and the class's wider role.

IPrintInfoAdapter probably needs the same two members, and any fakes of that interface need them as well. A test should check three things. Both methods throw once the adapter is disposed. A nonzero native result maps to true and zero maps to false. A set followed by a get with the same form and layout round-trips the options.